When units are taken off a ticket line, with "-" or a partial İPTAL, the line should keep its discount rate. With a price that has kuruş, such as 12,90, a complimentary line loses its ikram mark after "-". The remaining units should still be discounted at exactly the line's rate, whether or not the line has been sent.

Today, when a line with more than one unit loses a unit, `DiscountTotal` is cut by `DiscountTotal / Amount`. On a partial İPTAL of the remaining units it is cut by `Item.SelectedDiscountTotal`. Each step subtracts a share of an amount that has already been rounded or derived. At a whole price like 120 that comes out even. At 12,90 with three units, the leftover total probably no longer equals exactly `Price * Amount * rate`. The rate read back from the line then lands just off 100 %, and the line stops counting as ikram.

So I will set `DiscountTotal` fresh from `Item.Price`, the new amount (`Amount - 1`, or `Amount - SeciliMiktar`) and `Item.DiscountRate / 100`, instead of carrying the old total forward. This ties the total to the rate the line is meant to keep. It also assumes `DiscountRate` holds a percentage, which I still need to confirm.

The test should use a product priced at 12,90 and check two things. In D1, three units at 10 % and three complimentary are sent, then "-", then one unit is cancelled. In D2, three complimentary units get "-" before sending. Each line should end with the expected amount and an exact rate of 10 or 100, and the two tables together should have two ikram movements.